Importing measurement files into a node that cannot hold measurements still goes ahead and puts measurement children under it. For example, this happens when dropping files on the archive root. The import should instead leave such a parent untouched, so the archive keeps its structure rules.

The import method looks up the measurement node description from the explorer's tree description. It then loops over every file name, copies each file to a temp path that keeps the same extension, and adds a measurement node under the given parent. It never checks whether the parent's description allows measurement children. So an import onto the root, or onto any node type that forbids measurements, makes nodes the archive rules reject. I add an early return when node.Description.AllowedChildren does not contain the measurement description, which needs System.Linq for Contains. Returning quietly fits drag-and-drop better than throwing. The check goes before the loop, so it also skips the file copy, and a missing file gives no error on such a parent.

Tests should pin down three cases. First, importing a missing file under a customer still throws FileNotFoundException and adds no child. Second, importing the same missing file onto the root does nothing and leaves the root's children unchanged. Third, a normal import under a customer creates a measurement node that holds a copy of the file.